When the program starts, it always goes straight from the tip of the day to the New/Open plan dialog. When Global.ini asks for the User Guide to be shown at start, the guide should appear first. Closing the guide should then lead on to New/Open, so new users see the guide before picking a plan.

KickOffMainProgram runs after the setup dialogs. It tidies the recent-file list, hides the splash and progress panel, and stops Timer6. For the MP product it shows the tip of the day when that setting is on. Then it calls OpenNewPlanToolStripMenuItem_Click directly, so nothing can come between the tip and New/Open. I plan to branch on GlobalINIInst.DoDisplayUG. When it is set I call ShowUserGuide. Otherwise I keep the direct call to New/Open. I rely on the guide's close path to open New/Open, so the dialog is not opened twice. That close path still needs a look to confirm it does this. Exceptions still land in the existing Catch, and the Finally still runs as before. I will update the summary comment to mention the User Guide.

The start-chain test should now expect "reached: user guide" alongside "reached: company details" and "reached: new or open". That proves the guide shows on a first start and New/Open is still reached. The StartLauncher driver probably needs to answer the guide screen for this to work. The open-plan routine now takes the start-up path argument once as the plan to open, without showing the dialog. So with a path argument the chain after the guide should open that plan, and this also needs checking.